On the operator's weighing screen, manual weight entry has no single way to know whether the site allows the operator to type a weight. The screen should follow the site parameter that permits or forbids it. Separately, an operator weighing should print only the activity's weighing tickets. Today it also prints any other ticket configured for that weighing type and marked for operator weighings.

The weighing view model already exposes a `SaisieManuellePoids` command, but nothing tells the view whether the operator may enter a weight by hand. The rule lives in `PGParametre.AutorisationSaisiePoidsParOperateur`. I'll expose a read-only `SaisiePoidsAutorisee` that reads the parameter through `Repo<workEntities, PGParametre>.findElement()` on each access. That way, a changed parameter is picked up without reloading the screen. A missing parameter row, or a null flag, must count as not allowed, so I compare against `true` rather than defaulting to allowed. The view binding and the command's guard probably need to use this property, and that still needs a look.

The static `Impressions(activiteId, typePesee, borneId)` selects `PAActivite_Impression` rows only by activity, `TypePesee` and `PeseeOperateur == true`. Rows of other `Type` values configured the same way end up in the operator's print list. I'll add `w.Type == 0` to the query, so only weighing tickets are returned. I'm filtering in the query rather than after `ToList()`, which keeps the database doing the work. A test should set up an activity with a Type 0 and a non-zero Type row for the same `TypePesee`, and assert that only the first is returned. It should also toggle the parameter and check `SaisiePoidsAutorisee`, including when no `PGParametre` row exists.